The View code carries using directives for namespaces it never draws on, from CrowMask, PCtool.FileHandle, PCTool and others, plus stray `this.` qualifiers. This clutter hides real dependencies and gets in the way of trimming references. The files should compile with only the usings they need and read the same way, with no change in behaviour.

This file opens with using directives it probably does not need: six CrowMask namespaces, PCtool.FileHandle, PCtool.FileHandle.Core, PCTool, and CrowMask.View. They make it look as if the form depends on modules it does not use. The other View files carry the same kind of leftovers, such as MigraDoc, Microsoft.Web.Administration, PCtool.Publish and CSVFileLib, and some also have unused fields. So I am doing this as one sweep across the project rather than one file at a time.

I remove only the usings that nothing here refers to. I keep PCtool.Common, Model, Present and View. In the wizard's return path I drop the `this.` in front of intAbnormalClose, to match the same cleanup in the sibling files. Both forms resolve to the same member, so the field is still set to 0 before the form becomes visible again. The check that matters is that the solution builds with no unresolved names. If any type turns out to come only from a removed namespace, that using has to come back. No behavioural test is needed.